The family-loading command keeps its failure count in a variable called ExceptionNum. No exception is involved: it counts families that LoadFamily declined to load. The name misleads anyone reading the code. Please rename it so it matches what it actually counts. The user-facing message should not change.

In this method, successNum and ExceptionNum are incremented inside a single transaction that commits all loads together. The comment right above the loop says LoadFamily returns false rather than throwing when a family isn't loaded. That false branch is where ExceptionNum goes up. So the counter measures rejected loads, not caught exceptions. Any real exception would skip the count entirely and also skip Clear_Files, as the later comment notes. The name suggests a try/catch tally that doesn't exist, and someone could easily "fix" the wrong thing because of it.

I'll rename it to failedNum, which pairs naturally with successNum and with the "载入失败" wording in the status text. It's a local variable, so there are three touch points: the declaration, the increment in the else branch, and the string assigned to Information_Info.Text. Nothing outside the method should depend on it. The shown lines suggest no behaviour change. If anything, a check should confirm that the message text and both counts come out exactly as before.